The XML doc comments in the getter classes are crammed onto a single line, with the text inline between the summary tags. That does not match how the rest of the code is expected to look. I want the summaries in ToolDisplayGetter put into the usual multi-line form so the style is consistent and the code is easier to read. What the comments say must not change.

ToolDisplayGetter has three single-line summaries. They sit on the class, on GetByPrimaryKey and on GetByToolIdAndLocationId. Each one holds its text inline between the opening and closing tags. I want to split each into three lines: the opening tag, then the text, then the closing tag. I keep the wording exactly as it is. The method that selects by LocationId has no summary, and I leave it without one rather than write new documentation in a formatting pass. The method bodies, including the Select conditions with $p0 and $p1, stay untouched.

The same cleanup goes into TableGetter. Its summaries get the same multi-line form, and its single-statement if and for bodies get braces, so the project follows one style. Other getters probably need the same treatment, and I should check them. Nothing here changes behaviour, so no new test is needed. The existing tests should still pass, and the documentation output should read the same.